Fades with fractional durations run at the wrong length. The step count drops the fractional part of the time, so 2.7 s fades like 2 s and 0.5 s jumps in a single step. Sub-second and non-integer fade times should produce proportionally many 40 ms steps.

Right now i_Channel_Max_Step is computed as (1000 * (int) f_Time) / 40 + 1. The cast applies to f_Time alone, so the seconds are truncated before they are scaled to milliseconds. The existing comment even documents the effect: 2.7 s becomes 51 steps, and 0.5 s becomes 1 step. Any fade under one second therefore collapses to an instant change, which is clearly not what a user setting 0.5 s expects. The fix is to move the cast outside the multiplication, (int)(1000 * f_Time) / 40 + 1. That scales to milliseconds first and truncates afterwards. I keep the integer division by 40, so one step is still 40 ms at 25 per second.

Now 2.7 s gives 68 steps and 0.5 s gives 13. Integer times come out the same as before. The comment needs rewriting to match. A test should check those values, and also that 0 s still gives 1 step and that a time such as 0.03 s gives 1 step.